The save-eligibility results for the odometer tracking page have names that do not match the rule they report. They say readings are "lower than previous", but the warnings tell the user values must be greater than previous. They also use an "Odometer" prefix, while the other results use Mileage and Hours. The names should describe the rule accurately and consistently, and the user-facing warnings should stay the same.

Today the save handler switches on PerformanceTrackingOdometerSaveEligibility. OdometerHoursLowerThanPrevious, OdometerLowerThanPrevious and OdometerAndHoursLowerThanPrevious each show a warning from resourceLoader, using OdometerHoursMustBeGreaterThanPrevious, TrackerOdometerOdometerValueMustBeGreaterThanPrevious and OdometerReadingAndHoursValueMustBeGreaterThanPrevious. The page stays open so the user can correct the values. The other enum members include HoursNotInRange, MileageNotInRange and MileageAndHoursNotInRange, so these three break the pattern. "Lower than" also suggests that an equal reading would pass, while the message demands "greater than". I still need to check the actual comparison in whatever produces these results.

I will replace the three members with HoursMustBeGreaterThanPrevious, MileageMustBeGreaterThanPrevious and MileageAndHoursMustBeGreaterThanPrevious. I will not keep the old names as obsolete aliases, because two names for one outcome would only cause confusion in an internal enum. The resource keys and dialog texts in this view model stay as they are. Every producer and consumer of the old values has to move, including the eligibility check and probably its tests, or the build breaks. A test should pin down that each result maps to its matching warning. If the comparison is strict, it should also pin down that an equal reading is rejected.